The parameter `aEmitMEssage` on `CheckOwner` has a stray capital E. It looks like a typo and is inconsistent with the naming elsewhere, which makes the code slightly harder to read and search. The parameter should be spelled `aEmitMessage`. Behaviour must not change.

`CheckOwner` takes the services, a property, and a boolean flag named `aEmitMEssage`. It looks up `Monobjc.Cocoa.NSObject`. If the property's owner is not assignable to that type, it emits the "Cannot publish property" error only when the flag is set, and it returns false either way. The odd capitalisation is the only problem. It is a misspelling that makes the name easy to mistype and awkward to grep for.

I'm renaming the parameter in its declaration and in the one place that reads it, the guard around `Services.EmitError`. Callers pass the argument by position, so call sites probably need no edits. I'll still search the project for the old spelling in case anything refers to it by name. The logic and the message text stay exactly as they are. No new test is warranted beyond confirming it still compiles. Existing checks that the error appears only when the flag is true should keep passing unchanged.